When two uploads with the same name land in the same second, one of them can fail to create its file because the other already took that name. That failure then deletes the other upload's finished file. Losing that race should leave the other upload's file untouched.

Right now the upload handler picks a free name with a File.Exists loop, adding -2, -3 and so on after the stamp. It then opens the path with FileMode.CreateNew. The finally block deletes the path whenever complete is false. Checking for the name and then creating the file are two separate steps. So another upload can create the same path in between. Our CreateNew then throws, complete stays false, and the cleanup deletes a file we never wrote: the other upload's.

The simplest fix is to track whether this request actually created the file. I'll set a created flag right after the FileStream constructor succeeds, and only delete when the write is incomplete and created is true. A short body or a failed write still removes our own partial file, as before. A lost create now leaves the path alone, and the exception still propagates as it does today. Retrying the name loop would be nicer, but it is a bigger change. A test should race two same-named uploads, or pre-create the path after the name check, and assert that the existing file survives.